The 3D view button checks for and switches to a display-mode value that does not match the naming used elsewhere in the codebase. Each file names the 2D and 3D modes differently. The button should use the same 3D mode name as the rest of the code, so that it builds and reports its checked state correctly.

Right now this button compares MapView.ActiveView.MapControl.DisplayMode to DisplayMode.Perspective. It does this in two places: the early return in OnClick and the Checked value in OnUpdate. It also passes that same value to Util.SetDisplayMode. Across the project the same 3D mode appears under several different names, including Perspective, Globe, Viewer3D, Spatial3D, Mode3D and Elevation. On the 2D side it appears as Mode2D and Viewer2D. These cannot all match a single DisplayMode enum, so the code needs one consistent name.

I'm settling on Display3D and Display2D, because the mode-switching helper's SpaceNavigator branch is also being moved to those names. In this file I replace all three uses of Perspective. The ResetRotation call and the using block around _changeViewOverlay stay unchanged. The 2D button, the globe-only atmosphere buttons and the other DisplayMode checks get the same treatment. A test should confirm that the button's Checked state is true exactly when the display mode is Display3D, and that clicking it while already in 3D does nothing.